After I switch to full-screen mode and then pick region selection, the mode button still shows its old label instead of "Fullscreen". The button should always name the mode it switches to, so users are not misled about what clicking it will do.

Today the mode button's label is refreshed in only two places: the constructor and the handler that toggles into full mode. Each does it by assigning an empty string to Global.modeText and then copying Global.modeText into buttonFull.Text. The odd assignment probably makes Global.modeText work out its value from the current selection mode; I keep that idiom as it is. The handler that stretches FormM.FF over SystemInformation.VirtualScreen, then shows and activates it, never refreshes the label. So after a full-then-region sequence, buttonFull keeps whatever it showed in full mode.

I could paste the two lines into that handler as a third copy. Instead I pull them into one small helper with a comment explaining the convention, and call it from all three places, so a future entry point cannot forget either step. The test should click buttonFull, then buttonRegion, and assert that buttonFull.Text reads "Fullscreen".